When the focused control has a name but no Tag of its own, while its parent does have one, the concatenated data comes out empty instead of using the parent's Tag. A named control without a Tag should fall back to its parent's Tag, so the expected data is produced rather than silently lost.

The outer check passes when either the ActiveControl or its Parent has a Tag. Inside it, any control with a non-empty Name always takes its own Tag. Convert.ToString on a null Tag yields an empty string, so a named control with no Tag and a tagged parent ends up with empty strConcatData, and the parent's Tag is never consulted. The parent branch only runs for controls with an empty Name, and there it calls Parent.Tag.ToString() directly, which throws when the control has a Tag but the parent does not.

I'll make the first branch require both a non-empty Name and a non-null Tag. Everything else falls through to the parent branch. I'll also switch that branch to Convert.ToString so a null parent Tag gives an empty string instead of a NullReferenceException. I'll update the comment to match.

One case still gives empty data: an unnamed control that has its own Tag while its parent has none. A named control whose own Tag trims to empty keeps that empty value and does not fall back, because the check is for null, not for blank. Tests should pin these cases:
- named control without a Tag, under a tagged parent, uses the parent's Tag;
- named and tagged control uses its own Tag;
- unnamed control with a Tag, under an untagged parent, does not throw.